The shared test helpers in DataLayer.Tests have single-letter names, `Files.S` and `Files.J`. They are called throughout the report, file, search and download tests, and at the call sites a reader cannot tell what they return without looking them up. Rename them to say what they give back: the status code and title of a response, and the response data as JSON. Test behaviour stays exactly the same.

In the `Files` helper class, `S` takes a `ResponseType` and returns the tuple of `StatusCode` and `Title`. `J` runs `r.Data` through `TestHost.Json` to get a `JToken`. Many tests assert against these, for example the download test checks `(200, "Police report downloaded successfully.")`. The names are so short that every assertion hides what is being compared. I'll rename `S` to `StatusAndTitle` and `J` to `Data`. I considered adding descriptive aliases alongside the old names, but two names for the same thing would just spread, so I'm doing a straight rename with no shims.

The helper's own bodies change too. `Paging` casts `J(r)` to `JObject`, and the report upload helper reads `J(...)["reportid"]`, so both must call `Data`. After that, every test file that uses `Files.S` or `Files.J` needs updating: the download tests here, plus the search, file and report tests, and probably others I still need to grep for. Behaviour stays identical, so I don't need new tests. The proof is that the project compiles with no remaining references to `S` or `J`, and the existing assertions (the status/title pairs, the paging strings like "True False 0 3 2", the result lists) pass unchanged.